When every DNS attempt for the SWG host fails, ResolveHostAddresses crashes with a null reference at the logging step instead of continuing. Resolution failure should instead be treated as "no addresses found", so the method logs an empty result and returns without adding anything to the list.

Right now ResolveHostAddresses starts swgAddressArr as null and only assigns it inside the lambda passed to Retries.InvokeWithRetries, which tries CustomDnsClient.Resolve with a retry count of 2. If every attempt throws, onFinalError returns false and the variable is never assigned. Execution then reaches the Log.Info call, where swgAddressArr.Select throws on null. The existing comment even notes this. The foreach over the array just after it would fail the same way.

The smallest fix is to start the variable as Array.Empty<IPAddress>() instead of null. A failed lookup then looks like a lookup that returned nothing. The log line prints an empty list, and the loop adds nothing to outIpList. I prefer this to null checks at each use, because it removes the null state entirely and covers both the log and the loop at once. I'll update the comment to say the array stays empty. A test should make the resolver always throw and check that the method returns normally with outIpList unchanged. A second test should check that a successful resolve still adds its addresses.